Calling CleanUpTables twice in quick succession can make the first cleanup run with the second call's connection string or operator. The values are kept in shared static fields, and the background thread reads them only when it actually runs, so a second call can overwrite them first. The first operator's expired report tables may then be skipped, or handled against the wrong server. Each call should clean up using exactly the operator and connection details it was given, however many calls overlap.

Right now CleanUpTables stores the operator in CleanUpOpeatorCode and the connection string in CleanUpConnectionString. It then starts a thread on the parameterless CleanUpThread. That thread reads both statics when it opens its SqlConnection, builds the ListReportLogByExpired query and calls DropReportTables for each row. Nothing ties the thread to the call that started it. If a second call writes the statics before the first thread reaches those reads, both threads work with the second call's values. The doc comment already describes this overwrite.

I want each thread to carry its own values. I will give CleanUpThread two parameters, the connection string and the operator code. In CleanUpTables, right after the statics are set, I copy them into locals and start the thread with a lambda that passes those locals. The lambda captures locals, not the statics, so a later write to the statics has no effect on a thread that is already started. I keep the static assignments as they are. Whether anything else in the class still reads CleanUpConnectionString or CleanUpOpeatorCode needs a look before anyone considers removing them. Inside the thread, every use of the statics switches to the parameters: the SqlConnection, the escaped operator in the query, and the connection string handed to DropReportTables. I also reword the summary to say a second call no longer changes the first cleanup.

A test should start two cleanups back to back with different operators, and ideally different databases. It should check that each operator's expired tables, and only those, are dropped on its own server. Timing makes this flaky, so it may be easier to assert on the operator and connection string each cleanup actually uses.